The MasterTests class sets the SQL Server connection string in its own constructor and creates a new TicketDL in every test. A ticket test suite is about to be added, and it needs the same database setup. That setup should live in one place so every test class connects the same way and test bodies stay short.

Right now the MasterTests constructor assigns SqlHelper.strConnectionString to the local portal database on 127.0.0.1,1433. Each test then builds its own TicketDL inline, for example new TicketDL().GetAllModuleList(1001). The ticket tests I'm writing need exactly the same connection string and a TicketDL instance. Copying the constructor would leave two places to change if the connection string moves. Instead I'll make an abstract base class whose constructor sets the string and then builds a protected readonly dl. xUnit creates a new test-class instance per test, so each test still gets a fresh TicketDL after the string is set, and the ordering matches what happens today.

MasterTests then derives from the base class, drops its own constructor, and calls dl.GetAllModuleList and dl.GetCustomerDetails. The assertions on module names, ids and the customer row stay as they are. Success means the existing tests pass unchanged against the same database through the shared setup.